The download request for a package carries a signature block that is not a real signature. Its algorithm fields hold the literal text "Algorithm", the digest is just the certificate's hash, and the signature value is the certificate's public key. Nothing in the block depends on the package id or the requesting RFC. The service cannot accept it. The download request needs a proper XML digital signature over the request, made with the certificate's private key and naming real algorithms. The service client and each downloaded package should also be released when done.

Today `Signature(path, password)` loads the certificate and fills `SignatureType` with placeholder strings for the canonicalization, signature and digest methods. It puts `GetCertHash()` in `DigestValue` and `GetPublicKey()` in `SignatureValue`. The result depends only on the certificate file, so every request signed with the same certificate carries an identical block. That block proves nothing about `IdPaquete` or `RfcSolicitante`. The requester and verifier build the same block the same way, and all three are moving together.

The fix is a real enveloped signature over the serialized request. I'm not reimplementing the digest and RSA logic here. I'll call the shared `Signer.Sign`, passing the `SignedInfo` with the algorithms filled in, the certificate, the request object, and the element name the service expects for this call, "peticionDescarga". `Sign` fills in the reference's URI, transforms and digest, and returns the signature value. So this method stops setting `DigestValue` itself. The algorithm fields become the `SignedXml` constants for exclusive C14N, RSA-SHA1 and SHA1 rather than the placeholder string "Algorithm". To do this, `Signature` has to take the `PeticionDescargaMasivaTerceros` it signs. The caller already sets `IdPaquete` and `RfcSolicitante` before assigning `Signature`, so the signature covers them and the order needs no change. The verifier's `Request()` does need its order swapped.

The element name is the main risk. If "peticionDescarga" doesn't match what the service expects for this element, the digest is computed over the wrong shape and the request fails. That needs checking against the service contract. `ReferenceType` gains `URI` and `Transforms` so the serialized `SignedInfo` matches what gets signed. KeyInfo stays built from the certificate's issuer, serial and raw data as before.

While I'm here, I'll dispose each `package` after `ProcessFile` with a null-conditional call, since it can be null. I'll also close `downloadService` once its block finishes, matching the `Close()` calls going into the request and verify clients.

A test should serialize a signed download request and confirm it with `SignedXml.CheckSignature` against the certificate. It should check that changing `IdPaquete` after signing breaks verification. It should also pin the three algorithm URIs and confirm that two requests with different package ids get different signature values.